Callers that set up the collection cells can pass only a provider. They cannot say whether the cells stack vertically or horizontally, and they have no way to pass the other setup options that calling code supplies. Setup should accept a stacking direction along with those options, and the cells should lay out in that direction.

Right now the cells class has one SetUp, which takes a UICollectionProvider and stores it in Provider. Nothing sets the direction the cells stack in. Callers pass a direction, a sizing mode, a page count, an initial index, a snapping value and a touch-down virtualization flag, so I'll add an overload that accepts all of them. I'll also add Direction and SizingMode enums nested in the class, so callers have types to name. The overload builds a UICollectionStackLayout whose Cells is this and whose Orientation is StackOrientation.Horizontal when the direction is Horizontal and Vertical otherwise. It then delegates to the existing SetUp so the provider is stored in one place.

I'm deliberately not storing sizing mode, page count, initial index, snapping or the touch flag. The stack layout sizes the cells itself, and the doc comment says outright that these parameters have no effect here. That keeps the behaviour honest and avoids a half-built wiring. ItemsPerPage keeps its private setter, and the overload does not touch it. A test should check that each direction gives the matching Orientation, that Layout.Cells refers back to the instance, and that Provider is set.